An Asset record is flat today. It carries its own columns and nothing else, so code that needs an asset's trackers, cost entries or locations has to look them up separately. It also has no direct way to reach the location behind the asset's last position. We want each Asset to hold its related tracker assignments, cost records and locations. These should travel with it through data-contract serialization and survive copying. Callers should be able to ask whether a given tracker assignment, cost record or location belongs to the asset, and get the asset's last-position location when a data helper is available.

Right now Asset, an EntityBase, has only scalar fields that mirror its stored columns, ending with _ShowInInfo. Its copy constructor copies those fields one by one. Nothing on it describes related rows, so every consumer has to query tracker assignments, costs and locations by AssetID itself. _LastPositionID is only a nullable id. Category is going the same way, replacing its ignored ObservableCollection children with List members marked DataMember. Asset should follow that pattern so related data can cross the service boundary together with the record.

I'll add three private List fields, for TrackerAsset, AssetCosts and AssetLocations, each initialised to an empty list. That way a fresh Asset or one built field by field never exposes null. Each gets a DataMember property that raises OnPropertyChanged, like the existing ones. In the copy constructor I'll build new lists from the source. If I just assigned the references, a clone and its original would share one list, and adding to one would quietly change the other. The items themselves stay shared, which matches how Category copies its children. A deserialized or assigned null list would still break the lookups, though. HasTracker, HasCosts and HasLocation use List.Exists against TrackerAssetID, AssetCostsID and LocationID respectively, so they assume a non-null list.

The last-position location should not be stored. It is a derived lookup through Common.DatabaseHelper.GetLocation. I'll mark it IgnoreDataMember and XmlIgnore so it is not serialized. It returns null when _LastPositionID has no value or when no helper is registered, which matters on clients that never set one. The getter hits the helper on every read, so callers should probably cache the result if they use it in a loop. I'm keeping these new members out of Columns, since they are not table columns. I should still check that the column-reading code only touches names listed in Columns, and doesn't reflect over every public property.

Tests should cover three things. A copied Asset holds distinct list instances with the same contents. Each Has method returns true only for a matching id. Location is null without a helper or without a last position. A data-contract round trip should also keep the three lists.